The test harness's TapButton presses a screen's button with a simulated mouse click rather than a touch. The game targets touch devices, so tests should tap buttons the way a finger does, with a touch beginning and ending at the button. That way they exercise the real input path.

Today TapButton finds the button under the screen by path and projects its world position through the screen's first camera. It moves the simulated mouse there and holds button 0 down for two frames. Then it releases the mouse and runs two more frames. That drives the mouse path, not the touch path a player on a device uses, so a button that only reacts to touches is never really tested. I'll keep the same projection and frame count. The difference is that the first frame sees a touch with fingerId 0 in phase Began at the projected point. The next frame sees the same finger in phase Ended, and after that the touches are cleared so no finger lingers.

The point passes as a Vector2 built from the screen x and y, dropping depth. Tests should pin down that a tapped button fires exactly once, and that the frames after the tap leave no active touch for later steps. Other work in the test base goes alongside. Restart also forgets loaded assets, and MonoSingleton keeps a destroyed instance registered. I should check whether screens torn down between taps still resolve correctly.